The popup views and the UI manager pass bare literals to shared game calls. The magatama count is read with GetMagCount(0). Sound effects are played as "14", "15" and "17". Items are checked as 1 and 2, the config key as 6, and limits appear as 200 and 99. Nobody reading these calls can tell what they mean, and the same value is repeated across files, so a change in one place can easily miss the others. The wanted outcome is that every one of these call sites uses the project's shared Define names, with behaviour unchanged.

In this popup, the constructor-time setup fills the Count text from GetMagCount(0). ClickMagatama, ClickSave and ClickBattery each play SE "14" before destroying the popup and invoking their callback. ClickCloseButton plays "15" after clearing pauseSts. The same literals appear in the continue, purchase-save, purchase-battery popups and in UIManageView, and the meaning lives only in people's heads. Some Define constants already exist, such as CONTINUE_MAG_COUNT and PURCHASE_MAG_BATTERY, so the shared Define class is the natural home. A per-file private constant would keep the duplication. An enum would force signature changes in PlayerDataController and AudioManager, which I'd rather not touch here.

For this file I'll use Define.MAG_TYPE_BOTH for the 0 passed to GetMagCount, and Define.SE_UI_OPEN and Define.SE_UI_CLOSE for "14" and "15". Elsewhere I need SE_TOGGLE for "17", ITEM_SPOTLIGHT and ITEM_TRANSCEIVER for items 1 and 2, CONFIG_KEY_RETICLE for 6, MAX_SAVE_COUNT for 99 and PURCHASE_MAG_SAVE for the 2 passed to SubMagCount. The values and types must match exactly: string SE ids, int item and mag ids. BATTERY_MAX has to be a float or the battery ratio becomes integer division. Any of these not yet in Define need adding, and the existing ones need a look so their values agree. The after-count line in the save purchase view still subtracts a literal 2, so I'll leave that for now, but it should stay in step with PURCHASE_MAG_SAVE.

The ordering in each handler stays the same: destroy first, then callback, with pauseSts handled as before. A test should confirm that each constant equals the literal it replaces. A quick play-through should check that the open and close sounds, the magatama count, and the battery slider ratio are unchanged.